The item entity class is now called ItemEntity instead of ItemsEntity. The item sort helpers still refer to the old type name, so they no longer build. Quality, rarity and level sorting in the item lists should keep working exactly as before with the renamed type.

ItemSort builds its comparers by passing a Comparers object pairs of a type and a member name. The type is written as typeof(ItemsEntity), so the rename breaks the build at each of these calls. The member names "Quality", "Level" and "id" are plain strings. Comparers resolves them by reflection at run time and skips any key where the object is not an instance of the given type or the member cannot be found, so those pairs compare equal. A wrong type or a wrong name here never raises an error; it only changes the sort order. I therefore change each typeof to ItemEntity and fix the doc comment so it names the new type. I leave the member strings alone, because the members themselves are not renamed. Switching the comparers to nameof would catch future renames, but it is a separate change and I keep this one narrow.

ItemsLevelComparer still asks for lower-case "quality" while the other comparers use "Quality". Whether that member exists on ItemEntity still needs a look. Other references to ItemsEntity elsewhere in the project probably need the same update.

A test should sort ItemEntity instances with RarityComparer and check the order: descending by Quality, then by Level, then by id. That guards against the type silently failing to match, which would leave every item comparing equal.